The command-line arguments that pass the instance, working directory and optional pipe name are assembled twice: once when the updater restarts itself and once when it launches the client updater. The two copies can drift apart. I want one shared definition so both launches always receive identical arguments.

Right now the code that starts the client update module builds its own argument string inline. It formats "-instance", then "-workdir" in quotes, then appends " -pipe" with the quoted name only when _pipeName is not null or empty. The restart path in the other file builds the same string again, with "-restarted" in front and an optional " -pause" after it. If someone later adds or renames an instance argument in one place, the client module and the restarted updater start receiving different command lines. Nothing would flag the mismatch.

I'm moving the shared part into a single static helper, InstanceArguments, that lives beside the restart code. Each call site keeps only the pieces that belong to it: the restart path still prefixes "-restarted " and appends " -pause" when _pauseOnExit is set. The client update launch passes the helper's result unchanged. Keeping "-restarted" and "-pause" out of the helper matters, because the client module must not get them. A test should check three things: the client start arguments stay byte-for-byte the same with and without a pipe name, the quoting around the workdir and pipe values is kept, and the restart command line still begins with "-restarted ".